Values whose raw bytes go above 0x7F come through the provider corrupted. A float such as 100.25 does not survive a write and read-back, and a SAF sample of 0xFFFFFFFE does not decode to -2. The cause is that the result depends on the machine's default code page. Every byte 0 to 255 should round-trip unchanged on any machine. The tests should use values that prove this.

The provider converts between strings and raw bytes with System.Text.Encoding.Default in three places. The callback handler decodes callbackBytes and then takes the payload from offset 8, dropping the 4-byte trailer. The write path encodes the DataType character plus NewValue. DecodeSAF encodes each 4-character sample and the 2-character timestamp before reversing them and reading them as big-endian. Encoding.Default depends on the runtime and the system. Under UTF-8, or any multi-byte code page, a character above 0x7F does not map to a single byte, so sample widths and payload offsets drift. The existing tests only pass because 42.5 and small SAF bytes stay below 0x80.

I'm switching all three spots to ISO-8859-1 (code page 28591). It maps characters 0 to 255 one-to-one onto bytes, which is exactly what the DecodeSAF doc comment assumes, so I'll update that comment to match. I considered a byte-based API, but the string-typed public signatures rule it out. One edge case remains: characters above 255 in NewValue cannot be encoded in ISO-8859-1, which is acceptable for binary payloads.

The tests should pin down two things. First, 100.25f, whose float bytes include 0xC8 and 0x80, must round-trip through WritePacketNumeric and ReadPacketEx. Second, DecodeSAF must turn 0xFF 0xFF 0xFF 0xFE into -2 while the timestamp stays 258.